Rotating the device, or pressing the mode button, leaves the video player in a bad state. A manual switch to landscape is undone at once while the phone is held upright. After a trip through landscape, the video plane does not come back to its original size and position. Playing a second URL makes the prepared callback fire more than once. An empty or odd YouTube reply, or a stream entry without "itag", throws instead of being passed over. The layout should follow real device turns, honour manual switches, restore cleanly, and tolerate malformed replies.

Right now the orientation block in Update sets IsPortrait from Input.deviceOrientation, or from the screen's aspect when the device lies flat. It then compares IsPortrait against LandScapeMode on every frame. That is a level check, not a change check. If the user presses ChangeMode while holding the phone upright, LandScapeMode becomes true but IsPortrait stays true, so the next frame hits "IsPortrait && LandScapeMode" and starts DelayToChangeToPortrait. The manual switch never holds. The reverse case has the same problem.

My fix is to remember IsPortrait before it is recomputed, as wasPortrait. The landscape coroutine should then start only when the device goes from portrait to landscape, and the portrait coroutine only on the opposite turn. I keep the LandScapeMode guard as well, so turning the device into the mode the user already chose does nothing. I considered a separate "manual override" flag that ChangeMode would set, but that adds state that something has to clear. Tying layout changes to real device turns covers both cases without that.

Some edge cases need thought. When deviceOrientation is Unknown the whole block is skipped, so wasPortrait is only sampled on usable readings, which is what I want. The first reading depends on the initial value of IsPortrait. If it starts true and the device begins in landscape, the turn is still detected. Otherwise the first frame may not trigger, and that initial value still needs a look. Flat-on-a-table readings fall back to the screen aspect, so a user-driven layout change that alters the aspect could count as a turn. I should check that ChangeMode itself doesn't cause that.

SetPortraitMode restores anchors and offsetMax from the values captured in Awake, but not sizeDelta or anchoredPosition. Setting offsets alone leaves the plane's size and position from landscape. I'll also restore InitVideoPlaneSizeDelta and _videoPlaneInitAnchoredPos after the offsets, and reword the summary so it no longer says sizeDelta is set last. Separately, the URL play path adds OnPreparedCompled to prepareCompleted on every call, so handlers pile up. Removing it first is harmless when it isn't attached and keeps exactly one subscription.

In the YouTube path, ParseMap calls Substring with an index of -1 when a part has no '=', which throws. I'll skip such parts. Duplicate keys still make Add throw, and the doc comment should keep saying so. Stream entries that lack "itag" should be passed over with TryGetValue rather than throwing on the indexer. I'll also dispose the WWW once its text is parsed. The static YouTube helper has the same parser and the same itag lookup, so it needs the identical treatment. The images downloader's disposal and retry-on-error handling is being touched alongside this.

The test should start from a prepared video and record the plane's sizeDelta and anchoredPosition. It should call ChangeMode, run past the 0.2 s delay, and assert the close button's landscape scale of 0.7 survives. Then it toggles back, rotates the device to LandscapeLeft and checks 0.7 again. Finally it rotates to Portrait and checks scale 1 and the original size and position of the plane.